A SQL CE connection string whose value contains an apostrophe, such as a data source path like \O'Brien.sdf, is parsed wrongly. The apostrophe is taken as the start of a quoted value, so every later semicolon is ignored and settings after it, like default lock timeout, are lost. Apostrophes inside unquoted or double-quoted values should parse correctly.

Split walks the string and flips inSingleQuote on every single quote. It splits only on semicolons that are outside both kinds of quote. The doc comment already admits the weakness: a quote of one kind inside the other still toggles its own flag. In "data source = \O'Brien.sdf; default lock timeout = 7000" the apostrophe in O'Brien opens a single-quoted span that never closes, so the whole remainder stays one part. The lock timeout is then never seen as a key.

I don't want to drop single-quote support, because quoted passwords and paths rely on it. So a single quote should open a quoted value only when it is the first non-whitespace character after '='. I'll add a helper, IsValueStart, that scans back over whitespace and checks for '='. A single quote will also be ignored while inDoubleQuote is set, and one closes once inSingleQuote is on unless inDoubleQuote is also set. Double quotes keep their current behaviour, including toggling inside single quotes, and the comment needs rewording to say so. A test should parse the O'Brien string and check both that FileName is \O'Brien.sdf and that LockTimeout is 7000.